Grouping mesh faces into composite faces loses faces. In one branch the group is cleared before its faces are visited, so nothing is processed. In the branch that splits a group into runs whose summed normal turn stays within 90 degrees, the faces still waiting and the faces of the current run share one array and disturb each other. Every face in a group should land in exactly one composite face, so the output surface has no gaps.

In the first branch I call OrigMesh.NewMark(), then faceGroup.ReSet(), then iterate faceGroup. If ReSet empties the array, as the name suggests, the loop sees nothing. The loop body probably rebuilds faceGroup from the unmarked faces, so I can't just drop the ReSet. I'll copy the faces into a local IwTArray before the reset and iterate that copy. The copy holds the same IwPolyFace objects, so IsMarked still reads the current mark on OrigMesh.

The splitting branch pops faces from the end of faceGroup as its work queue. When the accumulated angle exceeds 90, it pushes the face back and then calls faceGroup.RemoveLast(), which removes the face it just pushed. I think faceGroup is also where the current run's faces are collected, which is probably why that RemoveLast exists: to take the rejected face out of the run. With one array doing both jobs, the rejected face is lost from the queue.

I'll give the queue its own remainingFaces array, filled from faceGroup up front, and drive both while loops and the push-back from it. faceGroup keeps its RemoveLast for the run. I still need to check how faceGroup is filled and reset between runs, so a run doesn't carry faces from the one before.

Tests should cover two cases. A group whose normals turn well past 90 degrees should yield several composite faces that together hold every input face exactly once. The first branch, after the reset, should still produce its faces.